In the flat-frame output code, the local variable that holds the output path without its file extension is called flatFileNameWipoExt. The name is unclear and misleading to anyone reading or maintaining this part of RStacker. It should get a name that plainly says what it holds. The output file names, the R/G/B split suffixes, the existence checks and the warnings must all behave exactly as they do now.

The method builds flatFileNameWipoExt from several parts: the destination folder, the path separator, the sanitized prefix from textBoxFlatPrefix, the source base name without extension, and the option string. It then appends srcExt, plus "_R", "_G" or "_B" when checkBoxIsSplitColor is checked, and fills outputFileName from that. The value is the output path with no extension, but "WipoExt" does not say so. I want the name to match the value, so flatFileNameWithoutExt, which also follows the existing srcBaseNameWithoutExt. A reader should not have to guess what "Wipo" stands for.

This is a rename only. The variable is local to the method and used in four places: the three split-color assignments and the single-file assignment. All four have to change together, or the code will not compile. I am not touching how the path is assembled, so the order of parts, the suffixes and the File.Exists checks with their MsgAlreadySameFile warning stay the same. I should still search the file for any other use of the old name, though it is probably confined to this block. No new test is needed. A successful build, plus a quick check that flat output with and without color splitting gives the same file names as before, is enough to confirm nothing changed.